The designer code for the print user control (`CtrlStampa`) and for several forms builds the header panel from the application's own `Applicazione.UserControls.CtrlHeader`. The header should instead come from the shared titled-panel control in `App.Config`, so all screens use one consistent header implementation.

Right now `InitializeComponent` in `CtrlStampa` creates `ctrlHeader` with the fully qualified `Applicazione.UserControls.CtrlHeader`. One of the forms does the same through the `global::` prefix. Every designer file that instantiates the header is tied to that local type. I want them all to use `App.Config.TitledPanelControl`. The least intrusive way is a using alias named `CtrlHeader` in each file, pointing at that type, and then constructing it with the short name. That keeps the field names and the designer layout code as they are. Rewriting each declaration to the new full type name would touch far more lines and make the designer files noisier.

The alias has to go into every file that refers to the header, including the one where it is nested inside the namespace block. The fully qualified `new` expressions also have to become short names, or they will still bind to the old type. The field declarations probably need checking so their type resolves through the alias. In some files `DataStoreManager` may become ambiguous once `App.Config` types are involved, so I am pinning it with its own alias. A build plus opening each form in the designer should confirm the header renders and keeps its title.